The UI test helper ticks a checkbox cell by writing a value straight into the cell, which is not what a user does. It therefore misses a real bug: under Mono a click stores true, not the column's TrueValue, and the form's delete check ignores that. Ticking a box in tests should go through the same path a user's click takes.

Today Edit in the test helpers asserts the cell is editable and makes it current. For a DataGridViewCheckBoxCell it then sets cell.Value to check.TrueValue, or true when that is null. That puts "Y" in the cell directly. Under Mono, a real click probably stores true instead. So the form's CheckDel and delete loop, which compare against TrueValue, pass in tests but most likely fail for a user. I want the helper to act like the user. It should call the existing ClickCellContent for the row and column and return, so the grid itself decides what value to store.

Once the test goes through the click, it exposes this gap. The form then has to accept true as ticked alongside TrueValue. It also needs EndEdit before saving, so the last tick or typed value is committed. The delete test should tick two rows, levels 9 and 10, through the click path. It should then assert both are gone from the table.